In the Planet Hop minigame, a player standing on a planet is not held firmly there. The physics simulation can still move it, so it can drift off the surface or get jostled. It should stay exactly where the planet's rotation carries it until the player jumps, and jumping should still launch it normally.

Right now PlaceOn zeroes body.velocity, parents the player to the planet, and snaps its position to the surface at planet.Radius plus surfaceOffset along the given direction. The Rigidbody2D stays dynamic, though, so gravity, collisions or other forces from the physics step can still act on it while it sits parented to a rotating transform. That fights the parenting and lets the player slide or get knocked. Zeroing velocity only clears motion at the moment of landing, not afterwards. The fix is to make the body kinematic while it is attached, so the planet's turn, applied through the parent transform, is the only thing that moves it. I'll add a short summary comment on PlaceOn that says this.

The jump path then has to undo it. After unparenting to PlanetHopManager's transform, I set isKinematic back to false before assigning the jump velocity, so the launch is simulated normally. Any other place that attaches or detaches the player, such as death or a reset, probably needs a look to make sure the kinematic flag is restored. A test should check that an attached player keeps its surface offset while the planet rotates, and that after a jump it moves along the outward direction at jumpSpeed.